The configuration form's secondary-database settings are being renamed from "mibenix" to "orsa": the catalogue, server, instance, client number and supplier number now appear in the configuration and its form under orsa names, such as orsa_num_cli. The main transfer form still reads the old mibenix fields when it builds its second connection, takes the client and supplier numbers, and looks up the date of the last transfer. It has to read the orsa settings so the transfer keeps working and the project builds against the new configuration.

Today the main form builds a second SqlConnectionStringBuilder, sb2, with the fixed "clients" user. It takes InitialCatalog from FormFichierConfiguration.mibenix_Bdd_Catalogue and DataSource from mibenix_Bdd_Serveur plus a backslash and mibenix_Bdd_Instance, then stores it in sbMibenix. It also copies mibenix_num_cli and mibenix_num_fourn into Mibenix_num_cli and Mibenix_num_fourn. Later, the query for max(jtd_date) in journal_transfert_donnees filters on jtd_agence_dest by appending mibenix_num_cli to the SQL text. Since the configuration side now exposes orsa_Bdd_Catalogue, orsa_Bdd_Serveur, orsa_Bdd_Instance, orsa_num_cli and orsa_num_fourn, these reads have to follow.

I will keep this to the least that works: point each read at its orsa field and leave the local names as they are, namely sbMibenix, Mibenix_num_cli, Mibenix_num_fourn and sqlConnexion_Mibenix. Renaming them would spread the change across the whole form with no change in behaviour. The new ClassBD also builds a connection from catalogue, server and instance, and this code could move to it, but that is a separate refactor. For the same reason the last-transfer query still concatenates the agency number, exactly as the comment above it describes.

Other readers of the mibenix fields probably exist in the project, and the compiler will find them, so I will search for them. A test should check that the orsa values entered in the configuration dialog survive a save and reload. The configuration test already does this for orsa_num_cli, which is the value that drives the jtd_agence_dest filter.